The weapon code compares the player's facing against differently named constants in different places. Some use a direction type that enemies also rely on, others a player-facing type. I want one shared set of facing values that matches the player's stored facing (0 right, 1 left), so every weapon builds and mirrors correctly.

In this weapon's Update, Facing is tested against Direction.LEFT and Direction.RIGHT. That test picks the sprite origin and muzzle offset, whether the spray direction is Rotation or Rotation minus pi, and how the pellets fan out. The other weapons instead compare against (int)Player.Facing.Left and (int)Player.Facing.Right. The player keeps its facing as a plain int: 0 right, 1 left, and 2 or 3 for walking while looking behind. A bare Direction in the Centroid namespace probably now means the enemies' direction, which a crawler flips by negating it. Its values then likely don't line up with 0 and 1.

I'll put int constants for all four facing values on Player and point every weapon at them. The int compare this file already uses should then still compile, though I'll check. An enum would force casts everywhere. The comparisons' logic stays the same. Facing values 2 and 3 still land in the else branches, and that needs a separate look. A test should set each facing and check the muzzle position and the sign of the bullet velocity.